The menu scene that the game tests boot is missing several pieces, so whole flows cannot be exercised. Each weapon shop slot needs its own buy button that visibly greys out and does nothing when the player cannot afford the next item. The energy page needs its 3x offer. The message page needs its caption, its message, a confirm button and ok and back buttons, so the landscape performance warning can be shown and confirmed. The rate button should appear only when a rating is due, and never again once the player has rated, including after a restart.

Right now the scene builder gives the weapon shop's main cannon slot and super weapon slot only a `GuiShopWeaponSlot` and a `BoxCollider`. A tap selects a slot, and the menu's next button buys from the selected slot. Nothing in a slot can be greyed. The energy page only gets its `next_page_type`. The message page on the `GMP_LEVEL_LOCKED` page is a bare `GuiMessagePage` with no labels or buttons, so any code that writes a caption or toggles its buttons has nothing to act on. The rate button is a plain button on the settings page and is always present.

The shop tests now expect a `buy_button` under each slot. Its `UIButton` should be disabled, and its `UISprite` alpha should be about 0.35, once the next ammo costs more than the coins left. Clicking it then must change nothing. So I give each slot a `buy_button` child wired to the slot's own `BuyItem` and keep it in `buy_button_root`. I also add a `UISprite` to it, because the greying is read off that sprite's alpha. Both children share the name `buy_button` but sit under different parents, so the paths `main_slot/buy_button` and `super_weapon_slot/buy_button` stay distinct. The slot's own `BoxCollider` stays, so selecting by tapping the slot still works.

For the message page, the settings test switches back to landscape and expects `GMP_LEVEL_LOCKED` to be active. It expects `caption_label` to read the performance warning and the ok button to be hidden. Clicking `buy_itunes_button` should then reload the menu. So I fill in `caption_label`, `message_label`, `buy_itunes_button` (wired to `OnRedirectITunes`, which probably runs the confirmed action), `ok_button` and `back_button`. I could wire ok and back as plain `Button` calls to some handler. I use `MenuButton` with `GMP_SPECIAL_BACK` instead, because that is how other buttons already leave a page, and then take its `UIButton`, since the page holds `UIButton` fields. All of this has to be set before the page is activated, because `s_instance` and the page's setup probably happen when it wakes.

For the rate button, I could have the main menu code toggle it by hand, but an `ObjectActivationFilter` of type `Rate_This_App` keeps that rule declarative and in one place. The filter probably takes care of "due" (the test seeds `rate_this_app_shown_cnt` to 9 so that the tenth opening asks) and of "done". The button then stays hidden after `rate_this_app_done` is set, and again after a restart, because the filter re-evaluates when the scene rebuilds. I still need to confirm that the filter reads the same prefs keys.

The energy page only needs an `energy_3x_button` on its page, wired to `main_menu`'s `OnBuyEnergy3x`. The shop flow clicks it before the next button, and the energy checks come after.

Other scene builders are changing alongside this. The super weapon gets its own upgrade info and rocket tier so its ammo can be priced by the ammo held, and billing items get a `unibill_id`. I should check that the slot's greying reads that pricing. The tests should pin down several things: the greyed buy button and its ignored click leaving ammo and coins unchanged, the 3x energy click, the performance-warning caption with ok hidden and the confirm reloading into landscape, and the rate button staying hidden both right after rating and after a restart.